The PAMS server module still depends on Topcon display and GMS SDK namespaces, and on old Infrastructure sub-namespaces, for device categories and similar types. It should build against the current Sylar Infrastructure types alone, so those external and stale references can be dropped.

In this file, the only reason for the Topcon.Positioning.Display import is the fallback in the unit factory. When device.DeviceType is null, DeviceCategory is set from DeviceType.DeviceCategory.SYLAR_DEVICE_UNKNOWN, then cast to uint. I plan to use the Infrastructure DeviceCategory.Unknown value, which is probably the equivalent. I write it qualified with Infrastructure rather than fully qualified; a bare DeviceCategory on the right side of the initializer could not bind to the Unit property of the same name. I also cast it to uint so that both branches of the conditional have the same type as device.DeviceType.Type. Once that is done, the Topcon import can go.

I still need to confirm that Unknown has the same numeric value as the old SYLAR_DEVICE_UNKNOWN. If it does not, a device without a type would be stored under a different category. Other files in the module need the same treatment: Commands now comes in through a static using, TimeMode uses Present and Past instead of Live and Replay, and imports that are no longer used go away. A test should check that a device with a null DeviceType gets a Unit whose DeviceCategory equals Unknown.